The paragraph bullet type is named `OID`, and its members are `J`, `K()` and `L()`. These names say nothing, so the paragraph style, run style and bullet numbering code are hard to read and maintain. The bullet type and its members need descriptive names. Behaviour stays the same.

The paragraph style class holds a `BulletStyle` of type `OID`. It builds a new one in the default constructor and copies the original's through `orig.BulletStyle.K()` in the copy constructor. At the end of the method that writes paragraph properties, it calls `BulletStyle.L(ppr)`. Elsewhere, `EED.V` takes an `OID`, and the numbering logic tests `BulletStyle.J` to decide whether a level resets its index and whether a display bullet is drawn. From that use, `K()` is a clone, `L(ppr)` applies the bullet to the paragraph properties, and `J` reports whether a bullet is present.

I rename the type to `BulletFormat` and the members to `Clone()`, `Apply(ppr)` and `HasBullet`. This is a pure rename, so every reference has to move with it: the constructors, the property type, the `Apply(ppr)` call, `EED.V`'s parameter, and both `HasBullet` checks in the numbering code. The class definition itself probably also needs updating, and that still needs a look. The existing tests on copying, applying and numbering reset should pass unchanged, which pins down that nothing else moved.